A visualisation's inputs function block (NAME__inp) is described with only a fresh Guid and no methods. The event code its input configurations need therefore has nowhere to go. The block's description should carry every method those events may need, each with its own stable identity, so the inputs block can be generated.

Today CreateVisuInputsDescription ignores bForDialog and filter and returns CreateWithNewGuid(): a description with a new Guid and nothing else. The visualisation's language-model generation is about to produce the inputs block through STInputsGenerator, ahead of the visu FB. Its methods, such as Initialize and the event methods that complex inputs name through EventMethod, need Guids in the description so that GenerateMethodLanguageModel can write them with a method id and a pou-id.

I will keep CreateWithNewGuid for the POU itself, then loop over InputsFbUtil.GetAllMethodNames() and call AddMethod with a new Guid for each one. Adding every possible method, rather than only the ones the current elements use, keeps the description valid as elements change, so it does not have to be recreated each time.

The parameters still go unused. Whether the dialog case needs a different method set still needs a look. A test should check that the description holds each name from GetAllMethodNames exactly once, with distinct, non-empty Guids.